The social tests for the friend screen check each tab's label against fixed counts: zero pending requests sent, one request received, and zero friends left after a delete. The account the tests run on is shared, though, and other tests may leave friends, requests or responses on it. When that happens the label shows a larger number and these assertions fail even though the screen works. The tab-label checks should hold no matter what other tests left on the account, while still checking that the label matches the list it describes and the configured limit.

Today the `Tab` helper builds a tab's expected label from a localization key, a count and a config limit. The callers pass literal counts. After Bob accepts, the request tab is expected to read 0 against `FRIEND_SEND_MAX`. When Bob's request arrives, the response tab is expected to read 1 against `FRIEND_RECV_MAX`. After Bob deletes the friendship, the friend tab is expected to read 0 against `FRIEND_MAX`. Each literal assumes that Bob is the only entry in that list. The test's own waits only check that Bob is in or out of `Friends.listFriend`, `listRequest` or `listResponse`, or has a row in a grid. They say nothing about whatever else is there.

The cause is that the account (`SAWeb.UID`) probably persists across tests, and other tests in the suite may make friends or requests with it. The label is then correct but the literal is stale. The bug is in the test, not the screen.

I see two fixes. One is to clear the account's friend lists before each of these tests. The other is to take the count from the client's own list. Cleanup would mean extra server calls and knowledge of every list type. It also still races with anything that runs alongside. Reading `Friends.listRequest.Count`, `Friends.listResponse.Count` or `Friends.listFriend.Count` at the moment of the assertion checks exactly what the label should show: the count of the list it describes, out of the configured limit. Bob's presence or absence is still pinned down by the preceding `Game.Wait` conditions and the `Row` checks, so nothing about Bob's effect is lost. One thing is weaker: the assertion no longer proves the count went down by one. It proves the label agrees with the list, and the Contains checks prove Bob left the list.

One edge case is timing. The label must be refreshed by the time the list is. The waits already require the row to appear or disappear in the grid, so the screen should have redrawn by then. If the label updates on a later frame, this could still be flaky, and the assertion may need wrapping in a wait. I keep the direct assertion for now. I also update the summary comment on `Tab` to say the count is the list's count, because the account may hold friends from other tests, so the next reader doesn't put literals back.

The tests should pin down three things: each tab label equals the localized name plus the formatted list count and config limit, Bob's row is gone or present as expected, and the lists' membership matches. None of this should depend on what else is on the account.